Nothing in the end-to-end suite drives the tutorial. A first play should run the three lessons in order: "Core Gameplay", then "Spells" when a spell is found, then "Curses" when a curse lands. Each lesson should end with its state saved as Disabled, and Options > Replay Tutorial should start "Core Gameplay" again. Any of this could break and no test would catch it. We need a single test that plays through all of it the way a player would. The harness also has to run fast enough that such a long test is practical.

The test class already has helpers for starting a game, finding the primary player, moving the cursor, dropping an almost-closed ring and returning to the main menu. The host loop in the other file runs the game's Update every frame and Draw every fourth frame, capped at four times the wall clock. A tutorial run has long stretches where boards fall in, each waited out for 900 frames. At that speed the test would take too long. So I am raising SPEED_UP to 8 and drawing only once every 60 frames through a separate DRAW_EVERY. The cap stays because sounds still play in real time.

The test starts a single-player game with TutorialState.FirstPlay. It tracks the active lesson by name and the lesson's progress by reading the private m_CurrentStepIndex through GameHost.Field. Each step of "Core Gameplay" needs its own input. Alternating L and J moves the cursor. Three A presses rotate. Pairs of D presses land within 0.3 s of each other. Then a few turns close the small ring. I am guessing the cycle coordinates from the lesson's board; if they are wrong, the wait for step 7 will time out and say so. I am adding a small Turn helper: it moves the cursor and presses a key a given number of times, with 30 frames between presses. Rotations then read as single calls.

For "Spells", dropping an almost-closed ring and closing it finds a spell while no lesson runs, which should start the lesson. The lesson wants the spellbook opened. I am pushing a Spellbook for game.Tutorial.TutorialSpell directly rather than depending on a pad Back mapping the host may not simulate. For "Curses", I am adding a FrostCurse to the owner of the tile at (2,2) through Curse.Add with PlaySound. I expect this to trigger the lesson the same way real gameplay does.

After the curses lesson ends, the test asserts that every entry in LocalData.Data.Lessons is Disabled. That pins down both the progression and the save. Then it returns to the menu, chooses entry 4 to reach Options, presses Down and Enter on Replay Tutorial, waits for InGame, and checks that "Core Gameplay" starts again. The `game` variable has to be reassigned so the lesson lambda sees the new session's Tutorial.

Edge cases: waits use generous frame limits, so a stall fails the test instead of hanging it. The step waits add 120 frames after each index change, so any lesson prompt settles before the next input. The replay test leaves lesson state reset, which probably matters to other tests. It ends at the main menu like the rest.